Two tests in the token and gift suite no longer reflect how the service decides what a request may do. The balance query on gift lane 8 (the GiftNull pad) does not state that gift cards are allowed, so it probably never reaches the gateway's GiftCardBalanceInquiry. The EBT voucher check also sends its request differently from the suite's other calls. Both tests should exercise the real behaviour, so that a failure points at the service rather than at the test setup.

BalanceQueryOnAGiftLaneReachesTheGateway adds serial lane 8 on the GiftNull pad, then posts only {"laneId":8} to api/v1/balance. It expects a GiftCardBalanceInquiry at the gateway and "balanceAmount":0.00 in the answer. The EBT voucher test next to it shows that the service refuses a card type the request has not enabled: it expects "isEbtFoodStampSupported flag is not enabled" and "isApproved":false. Gift cards probably work the same way, so a bare laneId is not enough. The request should opt in itself by sending "isGiftSupported":"true". I do not want to change the lane or the global config for this, because the test promises to restore the config afterwards, and a per-request flag leaves nothing behind. The doc comment should say that the request allows gift. The lane setup, the restore in finally, and the expected strings stay as they are.

In the EBT voucher test I want to switch from program.Post to the Send(HttpMethod.Post, …) helper, so this call goes through the same path as the rest of the class. I still need to confirm that Send returns the same tuple shape, because the assertions read answer.Item2, and that it hits the same route. The test has to keep pinning the refusal message, "isApproved":false, and, judging by the captured sent count, that nothing extra goes to the gateway. The balance test has to keep pinning that the inquiry really arrives and that the zero balance comes back.